Two comments in GolfPlace are misleading. The one in AttemptEnded ends a sentence with a stray double period. The one in CameraFollowOff says the stopping distance is raised by 4, which is probably not what happens. Readers should be able to trust these comments when tuning how far the player waits from the ball.

AttemptEnded turns off camera follow through CameraFollowOff and stops the player character from following. Its comment ends a sentence with "..", which is a typo. CameraFollowOff calls IncreaseStoppingDistance(4) on the player character, and its comment says this raises the stopping distance by 4. Despite the method's name, I believe it probably assigns 4 as the stopping distance rather than adding 4 to the current value. I still need to check its body before I commit to that wording. If it does assign, the comment should say the distance is set to 4.

I am fixing the comments only and leaving the method's name and behaviour alone. Renaming it would touch other callers and is a separate change. The note that CameraFollowOn reverts the distance stays as it is, but I should confirm it restores the previous value and not a hard-coded one. No behaviour changes, so no test is needed beyond the build still compiling.